The "percent change by month" box on the membership comparison report sometimes shows a meaningless figure. When one of the two monthly purchase counts is zero, it prints something like "-3%", which is the negated sum of the counts. A zero month should show "n/a", and every other case should show the real percent change.

In CalculateAndDisplayPercentChangeByMonth, the first guard is meant to catch a zero in either monthly count, but it checks txtCompWMemsPurch twice and never checks txtCompMemsPurch. So when only txtCompMemsPurch is zero, the method skips the "n/a" branch. The else-if then requires _ytdMonthlyDifference to be nonzero and txtCompMemsPurch to be nonzero. Anything that fails that test falls into a last branch that prints the negated sum of the two counts with a percent sign. For example, 3 and 0 prints "-3%", which is not a percentage of anything.

The fix is to have the first test check both text boxes, one each, for zero. Once that guard is right, a zero denominator cannot reach the calculation, so the percent-change formula can run as a plain else, and the sum-based branch goes away. That also drops the _ytdMonthlyDifference check here. When both counts are nonzero, the formula now runs regardless of that field, and equal counts give 0%. I should still check whether that field matters anywhere else. Convert.ToInt32 on non-numeric text still throws, as it did before. Tests should cover:
- either count being zero gives "n/a"
- 40 then 55 gives the percentage the method's comment works through
- equal nonzero counts give "0%"